Once the network discovery component is torn down, the network manager can still call its client-connect and client-error handlers, for example after a scene change. Teardown should detach every handler it registered, so a stale component never reacts to later connection events.

The teardown block checks `net` for null, then detaches `Net_EvtOnStartHost`, `Net_EvtOnClientDisconnect`, `Net_EvtOnServerDisconnect` and `Net_EvtOnStartClient`. It does not detach `Net_EvtOnClientConnect` or `Net_EvtOnClientError`. Those handlers are probably attached wherever the others are, and I need to check that. The network manager likely outlives this component. If so, its `EvtOnClientConnect` and `EvtOnClientError` keep delegates to the destroyed object. The object is then never released, and its handlers run on a dead component. When a new instance subscribes, each event can also fire twice.

The fix is to make teardown match the subscriptions exactly by adding the two missing `-=` lines next to the others. Clearing the events on the manager would be wrong, because other screens subscribe to the same events. Removing a handler that was never added does nothing, so the extra lines are harmless even if a path skipped subscribing. A test should destroy the component, raise client connect and client error, and assert its handlers do not run. It should then recreate the component and check that each event reaches it exactly once.